A pull resistor that starts on the back of the board is placed badly when the generator moves it next to its connector on the front. The pad offset, extent and reach check use the part's back-side (mirrored) geometry, so the front placement can be rejected or end up off target. A back-side resistor should be judged by its real front-side geometry, the same way a front-side resistor is.

The loop currently computes `delta` and `extent` from the resistor as it sits, and passes `signalAbs` to `HugWithinReach`. For a resistor already on the back, all of these are probably mirrored back-side values. The comment says they are computed "from the front-side geometry, before any flip", and that only holds for parts that start on the front. The flip to the front happens only after a spot is found, so the ideal position and the reach test for a back-side part are wrong.

My plan is to remember `resistor.Side`, flip the part to the front with `FootprintPlacement.FlipToSide` before computing anything, and take the signal pad's absolute position from `BoardQualityContext.AbsolutePadPosition`. That position then goes to `HugWithinReach` in place of `signalAbs`. `delta` and `extent` then describe the front side as well. If the front attempt fails, I flip back to the saved side so the back-side branch starts from the same state as before. I would rather flip the real part than mirror offsets by hand, because the flip is the code that decides what the front geometry is. For a part already on the front, both flips do nothing and the result is unchanged. A test should take a back-side resistor whose front spot is reachable and check that it ends up on the front with its signal pad at the target offset. A second test should check that when no front spot is found, the back-side path still sees the part on its original side.